The Razor views carry a long tail of namespace imports that nothing uses. _ViewImports.cshtml pulls in dozens of model, controller, infrastructure and API namespaces, such as Chatbot, Statistics, Objects, Account, DataTable and SD filter. Partials like _DiaryDetailHeader.cshtml add their own, for tDocument and tAct, on top. Every compiled view inherits the whole set. That makes it hard to see what a view really depends on, invites type-name clashes, and slows view compilation. Views should import only the namespaces they use, and every view must still compile and render exactly as it does now.

Right now the compiled class for _DiaryDetailHeader.cshtml opens with a large block of using directives. Some come from the shared imports every view inherits: Report, Account, Calendar, Document, Letter, Memo, Scenario, Export and Context.Documents.Model. Then come nearly every Mimerex.WebApp sub-namespace: Controllers.Administration, Home, Inventory, Recruitment, Middleware, Filters, Configuration, and the Models.Database.t* families. After that, API namespaces such as MailDownloader, Gantt, ToDo, Location, News, Person, Project, Contact and Mimerex.AI.Chatbot, plus Context.Mails.Model. Finally, the partial itself adds Mimerex.WebApp.Models.Database.tDocument and Mimerex.WebApp.Models.Database.tAct on its first two lines. Most of this looks unused by the diary header markup.

The root cause is that _ViewImports.cshtml became a dumping ground. Namespaces added there for one view apply to all of them. The partial also repeats imports it probably never needed. A view's import list is the union of all of this, so the only fix that reduces the list for every view is to prune the shared source. Trimming individual views alone would not help. That is why _ViewImports.cshtml gets the bulk of the cleanup, including Chatbot, Account, Apps, CISystems, Dashboard, the Objects sub-namespaces, Requests, Sla, Statistics and its report sub-namespaces, DataTable, SD.Filter, and the SD.Ticket Solution, EditDlg and Export namespaces. The two local @using lines in the diary header go as well.

One alternative is to leave _ViewImports alone and rely on the compiler's tolerance for unused usings. That keeps the ambiguity risk and the noise. Another is to move everything into per-view imports. That scatters the same lines across many files. I prefer a lean shared set that keeps the genuinely common namespaces: the controllers and SD controllers, Infrastructure, Models, Models.Common, Resources, TagHelpers, Views.SD.Ticket.Detail, the SD API model and ticket namespaces, Apps.Model, Common.Model, Global, System.Net.Mail, Kiota abstractions and Markdig. Any view that truly needs a pruned namespace then adds a local @using.

The risky cases are quiet ones. Razor markup can call extension methods, such as HtmlHelpers or tag-helper-related helpers. Removing their namespace only fails when the view is compiled, not when the C# project builds, unless view compilation runs at build time. Removing a namespace can also change which type a simple name binds to if two removed or kept namespaces share a type name. That is usually a compile error rather than a silent change, but I still need to check it. Views using Chatbot types, statistics report models, DataTable or the SD ticket dialog and export models probably need their own imports now. I need to check each of those before I trust the shared cleanup.

Beyond the diary header and _ViewImports.cshtml, the other views that inherit the shared imports need a look. Every one of them now sees a smaller set, so any of them may have silently depended on a dropped namespace. For the partial, the first two lines lose their directives. The line positions should stay stable so that line mappings for the rest of the markup do not shift.

For verification, the key test is a full view compilation of the project, plus rendering the ticket detail page so the diary header partial actually executes with its model. I also want to pin down that pages touching chatbot, statistics, data tables and SD ticket export still compile and render. Those are the namespaces most likely to have been relied on implicitly.